When the renewals report uses the allocated item lists, choosing the accrued balances option ends with a "no data" message and prints nothing. The balances report should run and show the monthly accrued amounts from the renewal item's last invoices.

Right now, once the member sort array is built, the report checks TotSortSub and, if it is 0, shows a "no members found" message box and exits. The QSort call after it assumes at least one entry. That's fine for field-based renewals and for the detail report. With the item-list method and the balances option, though, the loop builds no sort entries, since the balances come from the invoices and not per member. So TotSortSub is always 0 on that path, and the report quits before it reaches the balances.

I'll keep the early exit for RenewalMethod "FIELD" or ReportOption "D", where an empty array really does mean there is nothing to report. The QSort call will only run when TotSortSub > 0, so the empty-array case doesn't sort a 1..0 range. I'd rather not move the balances path ahead of the check, because it shares the print-to-file setup that comes after. The code downstream still needs a look to confirm it copes with zero sorted members on the balances path. The test should run both options over a July–December range and check that no message appears. Detail should give the Smith row, and balances should give Jan 2027 at $27.